When exported rows contain null column values, the generated insert scripts mishandle them. Varchar or char columns hit a failure, and other types come out as empty text instead of null. Re-importing an export should bring those columns back as null, so data survives a round trip unchanged.

The loop over document.Values builds each value's SQL literal from its Type. For varchar and char it casts Value with "as string" and calls Replace, wrapping the result in quotes. Everything else falls through to its ToString form. A null or DBNull value breaks both paths. For a character column, "as string" yields null and Replace throws. For DBNull that is a null reference failure, and for a plain null it is the same. For other types, DBNull's ToString is an empty string, which leaves a gap in the values list and produces invalid SQL.

The fix is to check for null or DBNull before looking at the type and emit the bare word null. That way the null keyword is never quoted, and the type-specific branches only ever see real values. I also need to update the comment describing the quoting rule.

The test should null out a varchar column and a numeric column in the same row, so both failure paths are covered. The ISK city, with city_name and population set to null, does this. After export and import, the test should assert that those columns are null in the destination.